The cloud quark behaviour is hard to read because its local variables carry meaningless names such as num, num2, flag and position2. Anyone who works on the flip animation, the shine and score fade, the bobbing tilt or the movement toward the player or a checkpoint has to trace each variable back to work out what it holds. The locals should have names that say what they mean: an angle, a scale, an alpha, a distance, a speed, whether the target is the checkpoint. The game must behave exactly as it does now.

This class uses short throwaway names for most of its locals. In the flip branch of the update, num is the rotation angle, computed as 360 times flipTime over maxFlipTime, and num2 is the scale, computed as globals.quarkScale plus 0.2 times the sine of that angle. In the destroy branch, position2 is the position of the "Character" object, which is the player and probably the cat. In doShine, num is the alpha of the Shine sprite and num2 is the alpha base for both score digits. In the bob routine, num is a tilt of up to 10 degrees taken from the weave angle. In move, flag records whether myPos equals checkpointPosition, num is the distance to the target, and num2 is the movement speed. None of these names says any of that, and the same names mean different things in different methods.

The fix is a pure rename. The names I plan to use are flipAngle, flipScale and catPosition; shineAlpha and scoreAlpha; tiltAngle; and toCheckpoint, distance and speed. Every expression stays the same. I am not extracting helpers or restructuring the flip or shine math. That would mix behaviour risk into a readability pass, and the other scripts being tidied alongside this one (TaskObject, ZosonScript, MobileInput, SuperElectronScript) are also getting renames only. I also leave position3 in the destroy branch as it is. Its meaning, one step along the path toward the character, is clear from the line it sits on.

Each new name has to be unique within its scope. C# rejects a local that shadows another local in an enclosing or overlapping scope. The update method probably has other locals near the flip and destroy branches, since position2 and position3 suggest a position already exists, so I need to check that flipAngle, flipScale and catPosition do not collide with anything there. In move, distance and speed should not clash with the class's fields. I should confirm the class has no field with either name, because a local with the same name would quietly hide it.

I need to keep every use consistent. In move, toCheckpoint is read three times: when choosing the target and setting maxDistanceFromCenter to 32, when adding checkpointMoveSpeed and halving bobAmplitude and weaveAmplitude, and in the else branch that sets destroyMe and spawns BurstEffect. The speed value is also overwritten when globals.isDead is true. In doShine, shineAlpha and scoreAlpha start at 1 and 0.5 and are recomputed only once shineScale is above 0.5. The score alpha is still doubled when it is applied to both scoreOnesFrames and scoreTensFrames. All of those paths must point at the renamed variables.

One thing I am carrying over untouched: the flip scale passes flipAngle, a value in degrees, straight into Mathf.Sin. The rename makes that easier to notice, but changing it would change how the flip looks, so it should be looked at separately rather than folded into this pass.

There is little to unit test, because the point is that nothing observable changes. The project has to compile cleanly. After that, a quick play check is enough: collect a cloud quark so it flips and scales; watch the shine and the score digits fade; see it tilt while bobbing; and send quarks to a checkpoint so they speed up, dampen their bob, burst and zip toward the character. These should all look exactly as they did before the rename.